A loading screen set to fade out first and then load its level never loads that level. It sits at full opacity and never moves on. The splash flow into the main menu can also load MainMenu more than once. Both should happen exactly once, at the right moment.

In LoadingScreen, when alpha clamps to 1 at the end of the fade-in, only the LoadNextLevelThenFadeOut type does anything: it starts the loadNextLevel coroutine. For FadeOutThenLoadNextLevel nothing changes the status, so the screen never reaches the waiting and fade-out stages that should end in the load. The fix is an else branch that sets status to FadeWaiting and records timeFadingInFinished, so the hold starts straight away. The same clamp appears in two places in the file, and both need the branch. I'll also update the comment so the hold without a prior load is described.

In SplashScreenManager, the branch that calls LoadLevelAsync("MainMenu") should set launchedMainMenu. That flag probably guards another launch path, but I still need to check where it is read. The fade-restart branch should also reset splashDisplayTimer. For tests, I'll extend the splash test to assert that "MainMenu loaded" appears exactly once in the output. I'll add a test that switches the prefab's splashType, starts a splash to "Splash", and checks that the level is still MainMenu after 6.5 seconds but is Splash one second later.